The surveying dialogs no longer build against the current survey and document libraries. They compare axis notation against enum member names that are not used consistently from one dialog to the next (ReversedAbscissaOrdinate, XY, EastBeforeNorth, GouldNotation, EN). They open the options dialog with page names that differ between dialogs (FieldbookSettings in one place, FieldBook in another). They also hand point references straight to a list of graph points. The dialogs should compile again and behave as before: the same column order per notation, the right options page, and the same point selection.

In this radial-shots dialog, three things probably stop the build. The station's and point's Reference is added directly to a List of CPGraphic.GraphObject.CPGraphPoint, which probably fails because Reference is now typed more broadly. The column-order check compares against AxisNotation.ReversedAbscissaOrdinate. The settings button sets InitialPage to DocInfoType.FieldbookSettings. The sibling dialogs have the same kind of drift. The ABNT checks use NotSelected and T3LeastSquare, and the notation checks use XY, EastBeforeNorth, GouldNotation and EN. All of these move to Unknown, Type3, XYZ and NEC, and to DocInfoType.Fieldbook, so the whole folder agrees on one set of names.

For the references I use an explicit cast to CPGraphPoint rather than `as` with a null check. A station or radial point's reference should always be a graph point, and a silent skip would hide a real fault. The catch is that anything else now throws InvalidCastException, so whether Reference can ever hold something else still needs a look. The mapping of notation names is the part to get right. The branch that shows X then Y now keys on XYZ, and the Northing-first layouts key on NEC elsewhere. Every other notation still falls into the else branch. Some comments, such as "Reversed notation" and "EastBeforeNorth", will read a little stale afterwards.

The other surveying dialogs in the same namespace, and the unused using directives, change with this. A test should check that XYZ gives X/Y columns first and that other notations put Northing first. It should check that PointsSelected receives CPGraphPoint instances, and that the options dialog opens on the fieldbook page.